The wheel's minimum and maximum spin times for each speed (fast, medium, slow) are hard-coded numbers buried in the spin component's switch statements. Tuning the spin feel means hunting through component code. These timings should live in the project's shared constants, next to other wheel tuning values, so they can be adjusted in one place.

Right now the component has two switch statements on SpinSpeed, one for minimum spin time and one for maximum. Each returns an inline float: 3.75, 3.4 and 3.5 for the fast, medium and slow minimums, and 4.5, 3.75 and 3.7 for the maximums. The peg code is also moving WheelRadius to WheelSettings, so I'm doing the same here. I'll have each case return a named value from WheelSettings.WheelSpin (MinTimeFast, MaxTimeMedium and so on) and add the Constants using. Keeping the switches, rather than building a lookup table, keeps the change small and easy to read.

The default branches still return a literal 3.4f. I'm leaving those alone, since they only matter for an unexpected enum value. The constants need to carry the same numbers as the current literals, so that spin behaviour doesn't change. That means WheelSettings needs a nested WheelSpin holding these six values, and I should check it exists or add it. A test should pin each speed's min and max to the current values and check that min is never greater than max.